The methods that download the version list and the announcement config store the response body in a variable called `logInfo`, but it is the downloaded payload, not log output. Rename it so the name matches the content and the code does not mislead readers.

Both download methods follow the same steps. They build a URL from `PathHelper.PatchServerUrl` and a config name, log it with `Log.Debug`, await `request.DownloadAsync`, read `request.Request.downloadHandler.text`, dispose the request, and pass the string to `Fill` on `VersionList.Instance` or `GameNoticeConfig.Instance`. The local holding that string is named `logInfo`. That name suggests diagnostic output, yet the string is the actual config content being parsed. It was probably copied from one method to the other, since both use the same name.

I'm renaming it to `text`, which matches the `downloadHandler.text` property it comes from, and applying the same rename in both methods so they stay parallel. This is a local rename only. The URL, the debug logging, the dispose order and the `Fill` calls all stay the same, so no callers or other files are affected. No new test is needed beyond confirming the project still compiles and both configs still fill as before.